When a property is shown read-only, clicking its Relative or Absolute toggle still switches the mode. That lets users change a value that is meant to be locked. In read-only mode the toggles should only display the current state and ignore clicks.

Right now both toggles have ToggleOnClick set to false, so a click doesn't flip them visually on its own. Even so, their MouseClickStream is always subscribed to SetToRelative and SetToAbsolute, and those change the property. An isReadOnly value is apparently available where this setup runs, but it doesn't affect these subscriptions, so read-only has no effect on the mode switch. The simplest fix is to wrap both click subscriptions in a check for !isReadOnly. The ValueChangeStream subscription to UpdateToggleStates stays unconditional, so the toggles still reflect changes made elsewhere. I could instead check read-only inside SetToRelative and SetToAbsolute. Not subscribing at all is cleaner, though, and keeps those methods simple.

How read-only toggles should look, for example greyed out, is a separate question I'm not addressing here. A test should confirm that in read-only mode a click on either toggle leaves the property's mode unchanged, while an outside value change still updates the toggle states. In editable mode, clicks should switch the mode as they do now.